When I construct the client with a retry policy, calls through the sub-clients (Users, Orders, Payments and the rest) ignore it unless I pass a _retryPolicy on each call. Those calls hand null to the underlying JSON client instead. I want the policy configured on the client to be the default for every sub-client call, so a retry policy set once at construction actually applies everywhere.

The constructor stores retryPolicy ?? NoRetryPolicy.Instance in this.retryPolicy. It then builds all fourteen sub-clients, from __Users through __Status, with null as their retry policy. The existing comment says plainly what follows: a call with no _retryPolicy of its own passes null down to JsonClient, so the policy configured on this object never reaches those calls. The fix is to pass this.retryPolicy into each sub-client constructor and to update the comment to match. I use the field rather than the raw constructor parameter because the field has already had the NoRetryPolicy fallback applied, so a sub-client never receives null from here. A per-call _retryPolicy should still win, assuming the sub-clients apply their stored policy only as a fallback. I still need to check that in the sub-client code.

This changes behavior for any caller who passed a policy but relied on sub-client calls going without retries. That is probably rare and is the point of the fix. How JsonClient treated null compared with NoRetryPolicy.Instance deserves a quick look, so the no-policy case doesn't shift unexpectedly. A test should build the client with a counting or recording retry policy and call a sub-client method without _retryPolicy, checking that the configured policy is used. A second case should check that an explicit per-call policy overrides it.